The message filter names its HostContext field "mainDialog" and its constructor parameter "pd", though the object is the host context, not a dialog. Related classes carry similarly misleading names. Rename them so the code says what each thing is, without any change in how messages are handled.

HostMessageFilter keeps a HostContext in a field called mainDialog, set from a constructor argument called pd. ProcessMessage copies m.Msg into a local, then switches on it. Message 786 goes to HandleHotKey, and that call's return value decides whether the message counts as handled. Message 0x3FF breaks out and returns false. Message 0x8001 calls ShowMainWindow and returns true. Everything else returns false. The names suggest a dialog, which misleads anyone reading how hot keys and window activation are routed.

I'll rename the field and the parameter to context and switch on m.Msg directly, since the local adds nothing. Every case and return value stays exactly as it is. This is part of a wider naming cleanup. In the alert class, ScheduledScan becomes InfectionAlert, and its accessors and fields get names that match what they hold. Callers of the renamed class and methods elsewhere will probably need updating, and I should check them. A test should pin down the return value for each of the message codes above and for an unknown one.